The service updater's naming is confusing. In the main routine, the folder the updater runs from is called `targetPath`, but it is actually the source of the update files. Meanwhile `copyFiles` also has a parameter named `targetPath` that means the destination. Its loop variable `dirs` holds a single directory. Rename these so each name says what it holds, without changing behaviour, so future edits to the copy step are less error-prone.

In the main routine, `targetPath` holds the directory of the executing assembly. That is where the new service files come from, and `updatePath` is built from it. Later, after the `Settings.serviceFound` block, `copyFiles(targetPath, serviceDirectory)` passes it as the first argument, which `copyFiles` calls `localPath`. Inside `copyFiles`, the second parameter is also named `targetPath` and means the destination. So the same word means the source in one place and the destination in another. I'll rename the local to `updateDirectory`, which matches `updatePath` and pairs naturally with `serviceDirectory`. I'll leave the `copyFiles` parameter alone, because there it really is the target.

In the recursive loop, `dirs` is singular, so I'll rename it to `directory`. `targetFilePath` actually holds a subdirectory path passed to the recursive call, so I'll rename it to `targetDirectoryPath`. These are pure renames. Every use of each renamed local must be updated, including the `Path.Combine` for `updatePath` and the `copyFiles` call. The "Copying {0} to {1}" message uses `updatePath` and `servicePath`, so it is unaffected. Since nothing else in the project changes, probably no callers outside this file need edits. If copy tests exist, they should still show that nested subdirectories are recreated and that files land under `serviceDirectory`.